Hand histories built from PokerMaster table states record every Bet as a Bet. Calls cannot be told apart, and raises come out as bets. The server also sends a distinct call state that is ignored today. Calls should come out as calls and bets as raises or first bets, so converted hands replay correctly.

Right now ToAction maps UserGameStates.Check to Check, Bet to ActionType.Bet, AllIn to Raise and Fold to Fold. Any other state gives null. The enum has no value for a call, so a player who calls is treated like a player who bets. The server does send a separate call state with value 8. Once that value is in the enum, ToAction has to map it to ActionType.Call. ZenreVex's converter switch also needs to let Call through, or it will be dropped.

A Bet state then means putting in more than the others did, so I map it to Raise, the same way AllIn is already handled. After preflop, that Raise may really be the first bet of the street. ToAction only sees the state and not the amounts, so the frame converter has to decide that from the amounts. I'll say so in the doc comment. The existing test needs the big blind's matching 6 changed from bet to call. A whole-hand test should check that flop and turn first bets, calls, and a checked-through river all come out right.